In the Standard Lite edition a user can still open the selection levels for a vehicle type the edition does not cover, such as trucks. Choosing such a vehicle should show a warning that it is unavailable under the current licence, and the selection should not open.

Right now `loadLevel` sets `IsBusy` and starts loading the requested `SelectionLevel` for whatever `QUALARAVehicle.Instance.VehicleType` holds. Nothing stops it for a type the Lite edition excludes. The same gap exists in the search view model's `onVehicleSelected`, which resets the vehicle and assigns the type straight from `SearchVehicle`. I will guard both entry points with `QUALARAFunctions.IsVehicleTypeLockedInLiteEdition`. When it applies, the user gets a `DialogService` alert using `MESSAGE_VRS_REQUEST_WARNING` and `VEHICLE_UNAVAILABLE_IN_CURRENT_LICENSE`, and the method returns.

I want the check before `IsBusy` is set. That way a refused load never leaves the busy indicator on and never touches the level data. In the search path the check has to run before `ResetQUALARAVehicle`, so the current vehicle is not wiped for nothing. Search results still list the truck on purpose. A test should search "actros", confirm the truck is listed, pick it, and assert that the warning appears and the trucks selection screen does not.